When an actor's break gauge rises, the lose-award popup shows the wrong number, because only the template label gets the value and not the spawned effect. The break damage number also shows up on the attacker's side instead of the actor's. Both popups should show the correct value on the correct side.

Right now the method sets mAward_lose.text to the integer value of addVal and then calls _SpawnNGUIEffect on mAward_lose.gameObject with KEY_NAME_AWARD_LOSE. It ignores the return value. The effect that appears on screen is probably a spawned copy or a pooled object, so its UILabel keeps whatever text it had before. I will capture the returned GameObject and set the value on its UILabel as well. I'll keep the template assignment because other code may read it. This assumes _SpawnNGUIEffect returns a non-null object that has a UILabel, which I still need to check, along with any other callers that depend on that.

The second bug is in ShowDamageUIEffect, which receives attacker. The comment right above it says the break number uses the break pool for the actor's side. Passing actor makes the call match that comment.

A test should check two things. The spawned label's text should equal the integer value of addVal. The break number should spawn on the actor's side, not the attacker's.